The boot scene travels straight to login once it starts. The client's global properties are never requested, and the initial bundle configuration and game-mode setup are never finished. Login therefore begins with an incomplete client. Boot should finish that setup first and only then move on to login.

Right now EntryScene.OnStart calls base.OnStart and goes straight to the login scene. It uses ProjectSettings' LoginSceneName, or "LoginScene" when that is empty. Nothing at boot asks for the global properties, and nothing tells gameClient that the initial master bundle is available or that initial setup is done. Later scenes probably depend on that state. I'll have OnStart call GameController.Instance.Connection.TryRequestGlobalProperties and move the travel into a FinishInitialSetup method. That method passes GameClient.GetMasterBundle(BUNDLE_INITIAL_MASTER_BUNDLE_NAME) to OnInitialBundleDownloaded, calls OnInitialSetupFinished, and then travels exactly as before.

I pass the same method as both the success and the failure callback, so a failed request still reaches login instead of leaving boot stuck. I'm not sure what the trailing false argument controls; I need to check it in the connection code. It also needs a look whether GetMasterBundle can return null at this point, and whether OnInitialBundleDownloaded handles that. A test should pin down that both callback paths perform the setup calls exactly once, then travel to the configured login scene or the "LoginScene" fallback.